The search box generator builds a unitless border width when a border is requested. For example, border=2 produces "border:2 solid red", which browsers ignore in standards mode, so the border doesn't show. The generated inline style should give the width in pixels, like the width and height do.

In the SearchBox page, when DataConverter.CLng(border) is greater than zero, the code appends "border:" + border + " solid " + bColor + ";" to the style. The border value from the query string goes in as a bare number. A unitless length in a border shorthand is invalid CSS, so browsers probably drop the whole declaration and the box is drawn without the requested border. Width and height in the same style already carry "px". The smallest fix is to append "px" after the border value in that concatenation. I'm not changing the CLng check, so a border of 0 still emits no border rule. One edge case stays: if someone passes a value that already has a unit, it would come out as something like "2pxpx". That case probably needs its own look.

The test in AdCodeTests currently expects the broken "border:2 solid red" string, so I'll update it to expect "border:2px solid red". The existing border=0 request in that test should still pass unchanged.